The console harness freezes the game between commands. While I type the next line, no frames run and the clock stands still, so the game only moves during a "wait". I want it to keep running in the clock's time while input is pending. With SCHAFKOPF_SPEED set to 0, it should still advance only on "wait", so scripted transcripts stay reproducible. The printed screen also drops colour, so I cannot tell whose turn it is or which plays were won or lost. The cyan, red and green marks should be printed as words next to the items they mark.

Today the main loop calls Console.ReadLine directly and runs a command only when a line arrives. Between lines the engine gets no frames at all; time moves only when a command such as "wait" calls Wait. A human typing at the console therefore sees a game that stops dead while they think. That is not how the real game behaves, where the computer players and timers keep going.

The blocking read is the cause, so it has to leave the main thread. I'll put a background reader thread in front of a BlockingCollection<string>. It adds every line and calls CompleteAdding at end of input. IsBackground matters here, so a pending ReadLine does not keep the process alive after Engine.QuitRequested. The main loop then tries to take a line. If one is there, it is handled exactly as before: trimmed, split into at most three words, skipped when empty or starting with "#", echoed with "> ", and executed. If there is none and input has ended, the loop breaks, matching the old exit on a null line. Otherwise it calls Wait(Engine.FrameTime) to let one frame's worth of time pass. I'd rather reuse Wait than call Engine.Frame directly, so the pacing against the real clock stays in one place.

SCHAFKOPF_SPEED needs care. At 0, the point of the setting is probably that nothing is paced to wall time. Idle frames would then race ahead, and how far the game got would depend on how fast lines arrive. For that case the take blocks with timeout -1, so the clock only moves through explicit "wait" commands and transcripts stay deterministic. For any positive speed the take uses timeout 0 and polls. Since the speed is now read both in the loop and in Wait, I'll move the environment lookup, with its invariant-culture parse and default of "1", into a Speed property.

Some edge cases follow from this. At speed 0 a blocking take returns false only once adding is complete, and the IsCompleted check then ends the loop cleanly. Lines queued before end of input are still drained first, because a successful take comes before the completion check. Comment and blank lines go through continue without a frame in between. That is fine, because the next iteration polls again at once.

For the colours, a small Marked helper maps a Color to " (cyan)", " (red)" or " (green)", or an empty string for anything else. Show appends it to each printed Text. Images without a sprite that carry one of these colours get their own line, since such a plain image is probably how a highlight is drawn. The comparison is an exact float match against 0 and 1. That works only if the game assigns these colours as exact constants; I still need to check where they are set. Other colours stay silent, so existing output does not fill up with noise.

A test should drive the harness with scripted input at SCHAFKOPF_SPEED=0 and confirm that time advances only across "wait". It should confirm that end of input exits with 0, and that a turn indicator prints with " (cyan)". A second run at a positive speed should show that frames advance while no input arrives.